The ffmpeg wrapper always launches ffmpeg.exe from the application's startup folder and ignores the folder a caller sets, so it fails when the host is not the main executable. Progress parsing also throws on newer ffmpeg output, where "time=" reads hh:mm:ss.xx or N/A.

When the process is built, FileName is always Path.Combine(Application.StartupPath, "ffmpeg.exe"). The wrapper already keeps a pathToffmpeg field, which probably backs the PathToFFMPEG property callers set, but that field is never used here. Under a test runner or any other host, StartupPath is the host's folder, not ours, so ffmpeg cannot be found. The fix is to combine pathToffmpeg instead. The frame-extraction caller then has to set PathToFFMPEG to AppDomain.CurrentDomain.BaseDirectory, because that is where ffmpeg.exe or its launcher ships. Any other callers that relied on the old default still need a check.

The time parser takes the text between "time=" and the next space and calls double.Parse. That works for old plain-seconds output. It throws on hh:mm:ss.xx and on N/A, which kills progress reporting. I try a float parse first, then TimeSpan.TryParse with the invariant culture, and fall back to 0 for anything else. I do not throw, because a progress value is not worth aborting the run for. A test should check that plain seconds, hh:mm:ss.xx and N/A give the expected values, and that the process starts from the configured folder.